The guild hall depot does not show its goods correctly after the hall is closed and opened again. The slots it shows still belong to the hall that was closed, so the depot comes up stale or empty. Reopening the hall from the function menu should show the current depot goods and points. The storage exchange test should also follow this path, closing and reopening the hall, instead of only switching function tabs.

In GuildStorageView, InitBagItems builds the depot slots once and returns early whenever m_storageItems is not empty. Init looks up the grid, template and exchange items again each time it runs, but it never resets that list. When the hall is closed and opened again, Init probably runs against a new hall object while m_storageItems still holds the old slots. The early return then skips building slots in the new grid, and the goods are pushed into slots that are no longer shown. The current test misses this because it only clicks ckb_home and then ckb_depot inside the same hall, so the original slots stay valid.

I'll clear m_storageItems in Init. Slots are then built once for each hall object and still reused while that hall stays open, which the cache was meant to do. Dropping the early return would also avoid the stale slots, but it would rebuild every slot on each refresh. Filtering out destroyed entries would work too, but it is more fragile than resetting the list at the point where the view is set up. The comment in InitBagItems should say that slots are built once for each hall object.

The test should close the hall with btn_close, wait until it is no longer opened, press btn_gonghui, wait until it opens, and then click ckb_depot and wait for UPDATE_DEPOT_ITEM. The slot and score references held earlier belong to the closed hall, so the test must look them up again from the new hall. It should also step a couple of frames so the grid can lay out. It then checks that the first slot holds goods id 1 and the score reads 40.